The equipment proxy classes fail to build. `SomeEnum.DCModeToString` and `SomeEnum.BatteryTestStateToString` now return the display text itself, but our getters still read `.Str` off the result. The DC mode and battery test state text getters need to compile and keep returning the same readable text.

In this file, `GetDcModeString` and `GetPreviousDcModeString` call `SomeEnum.DCModeToString` on `MyDCMode` and `MyPreviousDCMode` and read `.Str` from the result. That matches an older signature that returned a wrapper. The string helpers now give back a plain string, and in some files they are referenced through `ZalmeMex.Features.Strings` rather than `ZalmeMex.Strings`. So `.Str` no longer resolves. The simplest fix is to return the call's result directly. Adding a shim that exposes `.Str` on a string would only keep a dead pattern alive. The `NoInlining` attributes and the `Get...Value` counterparts stay as they are.

The same edit has to go into every proxy that does this for DC mode or battery test state, including the fields with a `2` suffix. Any file still importing `ZalmeMex.Strings` needs its using updated, and I still need to check whether this file has one. A test should confirm that each DC mode value, including the previous mode, still maps to the same text as before.